The item pack page misbehaves when an owned pack or item has no matching entry in the shop list. A pack with no match shows the previous pack's name and date, or crashes on the very first pack. It also puts later packs out of line with the stored shop data. An item slot with no match repeats the previous slot's data. Unmatched packs and items should simply not appear. The remaining packs must still line up correctly, and the first visible pack must still be selected by default.

In the pack loop, I create a `UI_ItemPack_Item` for each order, add it to `ui_Packs`, then scan `shopItems` for a match to fill `temp_Data`. `temp_Data` is never reset before the scan. With no match it keeps the previous pack's data, or is null on the first pass, and `temp_ui_Pack.SetData` then dereferences it. The existing comment also says nothing is added to the shop data in that case, so `dynamic_PackShopData` ends up shorter than the order list and later indices stop matching. In the item list's `default` branch, the same stale `temp_Data` is shown in the slot.

My fix is to clear `temp_Data` before each lookup. When a pack has no match, I add a null placeholder to `dynamic_PackShopData` so positions stay aligned with the orders, then remove the new UI object from `ui_Packs`, destroy it, and skip to the next order. I prefer the placeholder to compacting the list, because other code probably indexes the shop data by order position, and that still needs a look. Because the first order may now be skipped, the default-selection check can no longer use `i == 0`. It should fire when `ui_Packs.Count == 1`, which means the first pack actually kept. For items, I reset `temp_Data` in `default` and, after the switch, deactivate the slot and continue when it is null. I need to confirm that the other switch cases assign `temp_Data`; otherwise a leftover null would hide them too.

A test should cover three cases: an unmatched first order, an unmatched middle order, and an unmatched item slot. In each case, no stale text should appear and no exception should be thrown. The null placeholders should keep later packs aligned with their shop data. The first matched pack should become the default selection.